The data-to-Excel code in the Sylanix.Spreadsheets namespace is noisy to read. Signatures such as AddDataTable, the AddDataWorksheet overloads and AddChartWorksheet, plus the ExcelDataTables property, spell out nested types through the full Spreadsheets.Data2ExcelController prefix. The column-span lookups also wrap their results in explicit casts to uint. This makes the long parameter lists hard to scan and triggers redundant-qualification and redundant-cast hints in the IDE. I want these members to use the simple type names and no needless casts, with no change to public behaviour or to what callers must write.

Today this class refers to ExcelDataTable and DataTableFormatPatterns through the fully qualified path Spreadsheets.Data2ExcelController. That path appears in the ExcelDataTables property type, in the dictionary created when a table with a non-empty TableName is registered, in the AddDataTable signature and its two local constructions, in both AddDataWorksheet overloads, and in AddChartWorksheet. The code sits inside namespace Sylanix.Spreadsheets. Those nested types are probably reachable from here by their short names already, since this is very likely the Data2ExcelController class itself or a part of it. If so, the prefix adds nothing for the compiler and only makes the already long optional-parameter lists harder to read.

The second kind of noise is the two span lookups: headerCellRowSpan in the header rendering and currentCellRowSpan in the body rendering. Each is a conditional. If ColSpanPattern has an entry at the column ordinal it returns that entry, otherwise 1, and the whole expression is cast to uint. If ColSpanPattern holds uint values, the literal 1 converts implicitly to uint, the conditional is already uint, and the cast is redundant. I need to confirm the element type of ColSpanPattern before dropping the cast. If it turns out to be a list of int, removing the cast would stop the code compiling, and the cast would have to stay. Since I am not touching DataTableFormatPatterns, this only works if the element type is already uint.

I prefer simplifying the names over adding a using alias or a using static for Data2ExcelController. An alias would be one more thing to read, and the types resolve without it. I also don't want to move the nested types out to top-level classes. That would change their full names for callers elsewhere, and this should be a readability-only change.

Nothing at runtime changes. Dictionary<string, ExcelDataTable> is the same type as before, so anything reading ExcelDataTables keeps working. The optional DataTableFormatPatterns parameters keep their null defaults. AddDataTable still creates a fresh DataTableFormatPatterns when it receives null. The span logic is the same as well. When the pattern is shorter than the column count, the span defaults to 1. Spans above 1 still trigger the merge of cells from WorksheetCursor.Y through Y plus span minus 1 on the body side, and the headerLevelAccSpans handling on the header side. The later (int) cast inside the merge range stays as it is, because it does real work there.

Other parts of this file may still use the long form, and I should sweep them for consistency. I should also check that no other type named ExcelDataTable or DataTableFormatPatterns is visible in this scope, for example through a using directive at the top of the file. If one is, the short name would bind differently or become ambiguous. The compiler will report that, but it is worth looking at before relying on it.

A test should pin down behaviour rather than syntax. AddDataWorksheet, called with a table whose ColSpanPattern is shorter than its column count, should produce unmerged cells for the unlisted columns. It should produce merged ranges of the expected width for columns whose pattern value is above 1. Calling AddDataTable with a null dataTableFormatPatterns should still render without error. Registering a named table should populate ExcelDataTables under its TableName. If existing tests already cover these, a clean build and a passing run are enough.